On Mono, disconnecting the WebSocket client can still throw when the server's close reply arrives while our Close frame is still being sent. The socket is already disposed and the error comes wrapped in an IOException. This benign race should be ignored like the bare disposed case, since the close has already completed.

Right now the disconnect path only sends the Close with CloseOutputAsync. The receive loop gets the server's answer, finishes the close and raises Disconnected, once. The existing catch swallows ObjectDisposedException, which is what Mono throws when the server's answer lands while the Close is still being sent and the socket has already been closed and disposed. But Mono can also surface that same disposal as an IOException whose InnerException is the ObjectDisposedException. That escapes the current catch, and the caller sees a failure for a close that actually finished.

I'll widen the catch with an exception filter that accepts either a direct ObjectDisposedException or any exception whose immediate InnerException is one. I'm not catching IOException wholesale, because a real I/O failure during the close should still surface. I'll only check one level of nesting, which covers the wrapped form. The comment needs updating to mention the wrapped case. A test should show that the wrapped disposal is swallowed while an IOException with a different inner exception still propagates.